In online matches, when a player hits a target, the game writes its whole local copy of the room's properties back to the server. A stale copy can overwrite newer values that other players have just set, such as scores, health or other targets' damage. A hit should update only that target's damage and leave everyone else's values as they are.

On a hit, Target stores currentDamage under "targetDamage" + targetId in MPPlayStateScene.currentRoomProperties. It then passes that whole dictionary to WarpClient's UpdateRoomProperties. The dictionary is only this client's last view of the room. If another player changes a key between our read and our write, our old value for that key gets sent back and replaces theirs.

The fix is to send a new dictionary that holds only this target's key and value. I still update the local currentRoomProperties so this client's view stays current. The same pattern applies to the score, health and lobby-status writers in AppwarpInit, and they get the same treatment. A test should have Bob change his score while our own write is pending, then check that the room keeps Bob's newer value alongside ours. A matching check for target damage would be useful, with another peer's change left intact after a local hit.